Two internal methods in the investigation module are named Test and Test1. These names say nothing about what the methods do, which is load raw FVC records with ages and backfill predicted and FVC results. Rename them so callers and maintainers can tell what each one does.

Test runs a background task that hands the callback a list of dictionaries with the keys "age" and "raw", or an empty list when the repository returns null. Test1 creates a predicted result for any sheet that lacks one, and for sheets with status 1 it also creates an FVC result for each item that lacks one. Both methods are reasonably documented, but the names are placeholders, so anyone reading a call site has to open the body to learn that one is a read and the other writes data. I'm renaming them to LoadRawFvcRecordsWithAge and BackfillPredictedAndFvcResults. The names follow the existing doc comments, and I'm leaving the signatures and bodies unchanged.

Both methods are internal, so callers probably live in the same assembly, perhaps a controller or dispatcher that routes requests to them. I still need to search the project for Test( and Test1( call sites and update them in the same change. I also need to check whether anything reaches these methods by name through reflection or a string-keyed action map, because the compiler would not catch those. No behaviour changes, so a build that passes and the existing tests are enough.